Float manifest attributes such as android:maxAspectRatio are read and written using the machine's current culture. On a German locale, "2.5" does not parse as 2.5, and writing 1.5 produces "1,5". Manifest values must use a dot decimal separator whatever the machine's locale, so the generated manifest is valid and round-trips.

The float attribute's Set calls value.ToString() with no format provider, so it follows CultureInfo.CurrentCulture. Get calls Convert.ToDouble(value), which also takes the current culture, then narrows the result to float. Under de-DE the comma is the decimal separator. Writing gives "1,5", and reading "2.5" does not yield 2.5: depending on how the group separator is handled it probably either misparses or throws a FormatException, which the catch then rewraps. The fix is to pass CultureInfo.InvariantCulture to both calls. Setting a culture globally would be wrong, because a library should not change the host's thread state.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that "2.5" reads back as 2.5f and that Set(1.5f) writes "1.5". Alongside this, the dimension setter should lower-case the unit name, and the test should pin that Set(450, Unit.Dp) writes "450dp".